The enums this lote form relies on now live in one shared domain definition, and their members have been renamed. The form still refers to the old member names for the web service login and password parameters, the TISS versions and the guia types, so it no longer builds. It needs to compile against the shared definitions and keep working the same way: it reads the web service credentials, offers the right guia types for the configured TISS version, keeps only the dental types for dental operators, and preselects a sensible guia type.

Right now the form builds two request objects whose optional credentials come from `_RI.GetParametro` using `TipoInformacaoParametro.Login_WebService` and `Senha_WebService`. It then fills `bsTipoGuiaTISS` with a switch on `_Globais.VersaoTiss`. `TISS302` gets the `TipoGuiaTISS` descriptions. `TISS302_305`, `TISS302_310`, `TISS400` and the default branch get the `TipoGuiaTISS_3_01_00` descriptions, which are narrowed to entries containing "Odontologia" when the operator is dental. Finally it sets `lueTipoGuiaTiss.Text` from a `TipoGuiaTISSGeracaoLotes` description. All of these names belong to the old enum shapes. The shared `Dominio.Utils` enums now use `TISS_3_02_00`, `TISS_4_00_00`, `SPSADT`, `Todos` and the entity-class names such as `GUIA_GCS_GuiaConsulta_TISS_3_02_00`, so the old references no longer resolve.

The fix I want is to retarget each reference to the matching member of the shared enums. I don't want to add aliases or keep a local copy of the old enums. A sibling form is already being moved over the same way, and the point of the consolidation is that the `sVersaoTISS` and `sTipoLote` texts come from one set of descriptions. The TISS version cases map directly. `TISS302` becomes `TISS_3_02_00` and `TISS400` becomes `TISS_4_00_00`. `TISS302_305` and `TISS302_310` keep their names in the shared enum, so those cases stay as they are. The credential parameters become `LOGIN_WEBSERVICE` and `SENHA_WEBSERVICE`. `Use_CaixaPrestador_WebService` is left alone, but I still need to check that it exists under that name in the shared parameter enum. The proxy members in another form use a different casing style, so I shouldn't assume this one.

The `GetEnumDescriptions` calls take an enum value, and the argument is probably only there to fix the enum type being listed. If so, which member I pass doesn't change the list. I'll use `SPSADT` for `TipoGuiaTISS` and `GUIA_GCS_GuiaConsulta_TISS_3_02_00` for `TipoGuiaTISS_3_01_00`. I should confirm in the extension method that it really enumerates the whole type rather than something tied to the value.

The preselection needs the most care, because it works by display text. Whatever description I set on `lueTipoGuiaTiss.Text` has to appear in the list that was just bound. For dental operators I'll use `GUIA_GO_GuiaOdontologia_TISS_3_02_00`, whose description is "Odontologia". It survives the case-sensitive `Contains("Odontologia")` filter, and it exists as "Odontologia" in `TipoGuiaTISS` too. For everyone else I'll use `Todos`, which both `TipoGuiaTISS` and `TipoGuiaTISS_3_01_00` list as "Todos". In this form nothing strips "Todos" out, unlike the other form, which filters it away. One edge case remains. A dental operator on the `TISS_3_02_00` branch gets the unfiltered `TipoGuiaTISS` list, but "Odontologia" is still present there, so the text still matches.

Other places that used the removed member names, such as the other lote form and the main menu's `sVersaoTISS` switch, are being moved to the shared enums alongside this one. Any remaining use of the old names in this project will show up at compile time. Anything that stored enum names rather than descriptions would not show up that way and deserves a look.

A test should pin down three things. First, that each supported `VersaoTiss` binds the expected description list. Second, that a dental operator sees only the "Odontologia" entries with "Odontologia" preselected. Third, that a non-dental operator gets "Todos" preselected and actually selected in the lookup rather than left blank. It should also check that the login and password reach the request objects from the renamed parameters.